The file-MD5 helper that the update checks depend on is called tesssMd5. The name is unclear and does not say what the class does, so anyone reading the update-comparison and zip-verification code has to stop and look it up. Give it a plain, descriptive name and update every use, with no change in behaviour.

The update code calls tesssMd5.Md5Sum in four places. Two are in the local-versus-server comparison that decides whether files need downloading. One is in a check of whether a path contains its own MD5. The last compares a zip's hash against vi.zipFileMd5. The class is a static utility whose doc comment says it returns the file's MD5 as 32 lower-case hex digits, or empty when the file is missing. Its odd name hides that role. I'm renaming the class to FileMd5 and leaving Md5Sum and its signature alone. That makes every call site a plain substitution, with the same comparisons and the same results.

I'm not adding a forwarding alias under the old name, because the old name is exactly what I want gone. Every other reference to tesssMd5 in the project still needs a search, or the build fails. No new test is needed beyond the build compiling and the existing update checks still agreeing on which files match.